Each UI test class that drives the main window copies the same setup: it deletes the Data/dbALL.MDB files beside the tests, opens fmMainController from the test folder, and clicks OK on the login with a blank password. Each class also copies its own teardown and its own "answer Yes to message boxes" loop, and the copies have already drifted apart. The login handling also accepts only one answer, so there is no way to test the login itself, for example a wrong password and then a right one. I want one shared way to open and close the main window for any test class.

Today SendingTests, CreateSmsTests and InboxTests each delete the dbALL.MDB files in the Data folder, build an fmMainController, and call Ui.FromTestFolder with Ui.WhileAnswering around main.Show. A one-shot boolean makes sure fmLogin's OK_Button is clicked only once. Teardown sets Constanta.cblCanceld, closes, disposes and clears the flag. The AnsweringYes copies differ. The SendingTests copy counts boxes but ignores Visible and never stops its timer. The CreateSmsTests copy filters on Visible, stops the timer, runs every 100 ms and returns nothing. The one boolean for the login is the reason a retried login cannot be scripted.

I'm putting all of this next to Ui. Ui.AnsweringYes takes the stricter behaviour: a Visible filter, a 50 ms interval, stopping the timer before disposing it, and returning the count of boxes answered. A separate MainWindow.Open(fresh, passwords...) replaces the boolean with a queue of passwords. Each time fmLogin is seen, it puts the next password into txtPassword and clicks OK through BeginInvoke. It only does this while no visible MessageBoxForm is open, so it doesn't click behind the "wrong password" box before that box is dismissed. I still need to check that WhileAnswering keeps calling the callback after such a box closes. Otherwise the second password would never be entered. When the queue is empty it stops answering, so a test with too few passwords leaves the login open. The fresh flag lets a test keep an existing database, for example to check a password that was changed earlier. MainWindow.Close returns early if the window is already disposed, because a failed login may already have torn it down.

The three test classes then call MainWindow.Open(True, "") and MainWindow.Close. Their private helpers go away, and their AnsweringYes calls move to Ui.AnsweringYes. Existing tests should pass unchanged. A new login test should pin down that a wrong password and then a correct one ends with the main window shown, after exactly one message box.